In `myDATATools`, the check that reads the `PRODUCTION_KEY` generic setting no longer resolves to the settings lookup it needs. When the key is "0", an invalid UB ID alone must still give type "16", whatever the QuiqPay registration date. This has to keep working while the surrounding code is reorganised.

Right now the date test works like this. `DateAfterOrEqualToqUIQPayRegistrationDate` is set to whether `Now` is on or after `allworksNeedQuiqPaySuccess`. Then, if `GET_GENERIC_SETTINGS_VALUE(PRODUCTION_KEY)` returns exactly "0", the flag is forced to True. That call is unqualified, so it relies on the method being in scope for the partial class. The settings lookup belongs to `DB_Handler`, so I will call it through `DB_Handler` explicitly. I prefer that to adding a local wrapper on `myDATATools`, which would only add a second path to the same value.

Nothing else about the logic should change. The comparison stays an exact string match on "0", and the `Not uBDataValid AndAlso ...` condition stays as it is. Other parts of this partial class may make the same unqualified call, so they still need a look.

A test should pin down two cases:
- With `PRODUCTION_KEY` = "0" and a registration date in the future, an invalid UB ID still yields type "16".
- With any other value, the same future date must not yield "16".